The EPGU view opens with its grid but without a toolbar, so users cannot act on records from that screen. The toolbar should appear when the view opens, offering only the commands the signed-in user has rights for.

Today the constructor applies the incoming parameters and then calls RefreshCollection, which loads the grid from those parameters. Nothing builds the toolbar, so the view shows data but no commands. I will add a CreateToolBar call right after the parameter block and before RefreshCollection. At that point the parameters it may depend on are already set, and the commands exist before the first refresh fills the grid. I also need the using for IS.GTNExpert.Platform.DAL.Common. That is probably for Current or the DAL types the toolbar code touches.

For visibility, the toolbar should rely on the new generic UserHasRights<T> in the base view model. It accepts a right granted either as the plain code or as "TypeName.Code". The CreateToolBar body still needs a careful look so each button checks the right record type. A test should pin down three things. The toolbar is present after construction. A command is hidden when the user holds neither form of the right. A command is shown when the user holds only the type-qualified form.